The data-access classes mix fully qualified System.Data and System names with the short names the same files already use elsewhere. The discipline extract should use the short DataTable and DataRow names, with no change in behaviour, so the code reads consistently and is easier to maintain.

The discipline query builds its SQL, fetches a System.Data.DataTable through SQLServerHelper.GetDataTable, and passes it to Process, which walks System.Data.DataRow items. There is nothing wrong with this at runtime. The full namespace is just noise, and the sibling course, enrollment, transcript and test loaders are getting the same tidy-up, where DataTable, DataRow and DBNull lose their System prefixes. I am keeping to pure renaming and not reworking the query or Process. That keeps the change reviewable and leaves behaviour exactly as it is.

The one thing the short names depend on is a using System.Data directive at the top of this file. I still need to check that it is there and add it if not. I also need to make sure nothing else in the file brings in a conflicting DataTable type.

No new test logic is needed. The build compiling is the main check. Process should still return null both for a null table and for a table with no rows.